The register validation for RMG, RFL, RFH, RUR and RDR gives wrong answers for some inputs. A negative, NaN, infinite or very large value can be judged in range, or an odd value can be flagged, because the value is cast to a 16-bit unsigned integer before it is checked. Out-of-range inputs must always set the matching error code. The existing behaviour of ignoring the fractional part must stay, so that values such as 4095.5 are still accepted.

Each check now casts the field to ushort and compares the result against 1 and the upper limit: 4095 for RMG, and 16383 for RFL, RFH, RUR and RDR. In an unchecked context, a floating value outside the ushort range converts to an unspecified result, and NaN does not map to anything meaningful. So something like 70000 or -5 could land inside 1..16383 and pass, which defeats the validation. The fraction-dropping part of the cast is intended, though. Values like 0.9 fail and 4095.7 passes for RMG, and I want to keep that.

I'll compare Math.Truncate of the value against the same bounds, written as a negated "1 <= x && x <= limit". With that form NaN fails both comparisons and is rejected, and infinities and large magnitudes are compared at their real size. Comparing the raw double instead would change the fraction behaviour at the upper edge. A checked cast would throw rather than set m_errorCode. The order of the checks, the MinSp check between them, and the error codes (UDR for both RUR and RDR) stay as they are. Tests should cover 0.5 (error), 1 and 4095.9 (accepted for RMG), 4096, -1, a value just above 65535 that wraps into range, NaN and positive infinity (all errors), and the same pattern with 16383 for the other fields.